The CVC export code is cluttered with casts that do nothing: literal bytes in the file headers are each wrapped in a byte cast, the default width and height are cast to short, and values read from byte arrays are cast to byte again. The colour lookup code elsewhere does the same, and a loop in the playback code uses a counter called `test`. This noise makes the real conversions hard to spot. The code should be tidied so that only meaningful casts remain, with the exported file bytes unchanged.

In `ExportCvc`, `width` and `height` are initialised as `(short)160` and `(short)100`. The `header` and `vheader` arrays wrap every hex literal in `(byte)`. The run-length writer stores `(byte)frame[c - 1]` and `(byte)frame[w * height - 1]`, even though `frame` is already a `byte[]`. All of these are no-ops. C# implicitly converts constant integer literals that fit the target type, and 160, 100, and every literal in the headers are in range. Indexing a `byte[]` already yields a byte. The colour code reads `AnimFrame.red/green/blue[i]` into byte locals with a cast, which is probably redundant for the same reason, because those arrays appear to hold bytes. I should confirm their element type before dropping those casts.

The casts that matter have to stay. `(byte)rle` narrows what is probably an int counter. The shifted and masked header fields, such as `(byte)((width & 0xff00) >> 8)` and the `frames` and `fps` parts, are computed in int or wider arithmetic and need explicit narrowing. I'm leaving those expressions exactly as they are, so the big-endian layout is unchanged. In the playback loop, `test` becomes `count`, because it holds `parent.frames.Count`. The loop bound and the log message use the renamed variable, so their behaviour is identical.

Nothing here should change behaviour; it only needs to compile and produce identical output. A good check is to export the same animation before and after the edit and compare the resulting files byte for byte. That covers the "cyvd" and "vido" headers, the width, height, frame count and fps fields, and the RLE payload.